The report generator has three problems. After the JSON data is attached and the finished PDF is saved, the document is left open, so later steps that work with that file can fail or leak resources. The step that waits for wkhtmltopdf can overrun its roughly 100-second timeout, because reading the child's standard error can block for as long as output keeps arriving. Tall logos are scaled with the wrong limit, so their width comes out wrong. Reports should finish reliably within the intended time and show logos in the correct proportions.

Right now the PDF document is saved over the path it was loaded from and then left open inside its block. I want to close it explicitly right after saving, passing true, so its resources are released before the file is copied to the requested location. In the wkhtmltopdf wait loop, each round calls StandardError.ReadLine in a loop until it gets null. ReadLine blocks until a line arrives or the stream closes, so one round can run far past 100 ms, and the 1000-round bound stops being a real time limit.

My plan is to keep a single outstanding ReadLineAsync task. Each round logs only the lines that have already completed, checked with Wait(0). When one completes, it starts the next read. I prefer this to a Peek loop or an event-based reader because the rest of the method stays polling-shaped and needs no new handlers. Because a read can be left in flight, the final drain has to change too. A plain ReadToEnd while a ReadLineAsync is still pending would clash, so I read pendingError.Result first and append ReadToEnd after it. If Result is null, the stream has ended and nothing is left. I also move the HasExited/Kill check ahead of that drain. Blocking on Result against a still-running child would hang, and killing it first closes the pipe so the drain can finish. Exceptions from Result can surface as AggregateException, and the existing catch still handles those.

The logo fix is a real bug. In the tall-image branch, height is clamped to maxLogoHeight, but width is scaled by maxLogoWidth. Width has to scale by the same factor as height, so I use maxLogoHeight and correct the comment's example to 100*90/400 = 22. Tests should check that example (100x400 with limits 120x90 gives 22x90), that a child which keeps writing to stderr still gets killed within the bounded time, and that its trailing stderr text is logged.